The dictionary helpers this model code uses for its label and load-case lookups have misleading names. One fills a dictionary from a sequence plus a key selector, but reads like a list's range-add. The other returns the value or null for a key, but shares its name with the standard out-parameter lookup, so readers mistake one for the other. I want names that say what each helper does and cannot be confused with framework methods. Behaviour must not change: the Rebuild… and Find… methods should work exactly as before.

Each Rebuild…Lookup method here clears a dictionary and refills it from a model collection. The refill goes through a helper called AddRange, which takes the items and a selector and keys each definition by NormalizeKey of its Label. Load cases are the exception and are keyed by NormalizeKey of Case. Each Find… method returns null for a null or whitespace label. Otherwise it calls a single-argument TryGetValue on the matching dictionary and returns whatever that gives back. The methods are typed as nullable models, so that helper probably yields null for a missing key rather than throwing.

The problem is naming, not behaviour. A one-argument TryGetValue on a dictionary looks like the framework's TryGetValue(key, out value) with a missing argument. A reader can't tell whether it returns a bool or the value, or whether a miss throws. AddRange on a dictionary suggests adding key/value pairs and hides that a selector builds the keys. Both names make call sites harder to read than they need to be, and the same pattern runs through several unrelated files.

I'll rename the helpers to say what they do: AddByKey for filling from a sequence with a key selector, and GetValue for the single-argument lookup that returns the value or null. I'm not switching to the framework's GetValueOrDefault or to hand-written TryGetValue-with-out blocks. That would turn every Find… from a one-line conditional into several lines across eleven methods. It would also tie these call sites to whatever the framework method does on a miss, instead of keeping one helper whose contract we own. A straight rename keeps every call site the same shape.

The contract has to carry over exactly. The renamed GetValue must still return null for an absent key, because every Find… here depends on that for its "not found" result. AddByKey must treat duplicate keys exactly as AddRange did, whatever that is. I'll keep the implementation and only change the names, so behaviour doesn't shift under load cases or labels that differ only in case or spacing after NormalizeKey. The whitespace guard and the double normalisation in the Find… methods stay as they are. I also need to check that the name GetValue doesn't collide with an existing instance or extension method on any dictionary type these fields use.

The rename touches more than this file. Every caller of the old helpers needs the new names: the load-assignment models that re-key their loads by LoadCaseDefinition.Case, the analytical model's joint and stiffener-element indexes, and the solver's per-element area-load maps. The solver has a comment next to those calls that still refers to AddRange, and it probably needs updating too. I'll rebuild the whole solution so that any call site I miss fails to compile.

Tests should pin down that nothing moved. After a rebuild, a Find… with an existing label, given in a different form that normalises to the same key, returns the same definition. A label that isn't present returns null rather than throwing. A null or whitespace label returns null. FindLoadCase matches on Case, not Label. A test on the re-keying in the assignment models should confirm that loads end up keyed by their load case's Case after the change.